The pagination page-info model still depends on MvvmLight and lives in a separate eVideoHelper namespace. The pagination helpers and view models have already moved to CommunityToolkit.Mvvm and the eVideo.Tools.Helper.PaginationPageJumpHelper namespace. The model needs to match so the project builds on a single MVVM library and paging keeps notifying the UI.

PageInfo currently derives from GalaSoft's ViewModelBase and calls RaisePropertyChanged for PageCount, ItemCount and PageIndex at the end of its refresh method. It sits in eVideo.Tools.eVideoHelper.PaginationPageJumpHelper.Model. The paging base and its helpers, including the SqlSugar and in-memory collection variants that set PageInfo._ItemCount and _PageCount directly, now live in eVideo.Tools.Helper.PaginationPageJumpHelper and use CommunityToolkit. I'll move PageInfo into that same namespace rather than keep a separate Model sub-namespace. That way the helpers and the view model, which now imports the namespace normally instead of with using static, resolve it without an extra using.

I'll switch the base class to ObservableObject. Its OnPropertyChanged(string) is the direct counterpart of RaisePropertyChanged, so the same three property names still fire. Any other place that still references the old namespace or MvvmLight probably needs a look. A test should check that refreshing copies _PageCount, _ItemCount and PageIndexBeFore into the public properties and raises PropertyChanged for each of them.